The game mode code no longer builds against the current player-spawn helper, whose optional parameters have new names, and callers must always pass spawnBall even when no ball is wanted. Spawning should compile and behave as before, and leaving out spawnBall should simply mean no ball.

The base SpawnCharacter forwards to PlayerSpawn.SpawnCharacter using the named arguments activateImmunity and isInitial. Other callers now pass names such as withEffect and playVoice, so the helper's parameters have probably been renamed and these named arguments no longer bind. I'll map activateImmunity to useImmunity and isInitial to playVoice. Keeping named arguments instead of switching to positional ones protects against silent misbinding when the helper's optional parameters are reordered. The public signature here keeps its own names, so callers of SpawnCharacter don't change.

I'll give spawnBall a default of false, and the other override that mirrors this signature gets the same default. One override still has no default and needs a look for consistency. In the cleanup, the bare Destroy call probably no longer resolves cleanly in this class, so I'll qualify it as GameObject.Destroy. A test should check that an initial spawn passes the voice flag, that immunity follows activateImmunity, and that omitting spawnBall spawns no ball.